Brick points are worked out once, at kick-off, from the multiplier current at that moment. When the multiplier climbs during a rally, the bricks the ball breaks in that rally still score at the old rate. The new multiplier only counts after the next kick-off. A player who builds a x2 streak should see each brick break score at x2 straight away.

Right now `KickOff` sets `pointsPerGranium` by lerping from `brickPoints.x` to `brickPoints.y` by `GameManager.difficultyLevel`, multiplying by `currMultiplier`, and rounding up with `Mathf.Ceil`. It also sets the standard velocity there. In the brick-hit branch, `ChangeMultiplier(1)` runs when `playerKick` is set, and then `gameMan.AddScore((int)pointsPerGranium)` adds the value frozen at kick-off. The comment there admits the lag. So the multiplier display goes up, but the score does not follow until the ball is kicked off again.

The simplest fix is to compute `pointsPerGranium` in the hit branch, right after the possible `ChangeMultiplier(1)` and before `AddScore`. The brick that raises the multiplier then scores at the new value. I could recompute inside `ChangeMultiplier` instead, but that would tie scoring to every multiplier change, including resets. Doing it at the point of scoring keeps it simple. Difficulty doesn't change mid-rally as far as I know, so redoing the lerp per hit costs nothing and gives the same result. The worked example in the comment moves with the calculation.

The match test needs new numbers. After the multiplier reaches x2, the expected score changes to 15 + Ceil(2 × 14.4) = 44. Going past the minion onto the player's own brick resets the multiplier to x1, and the score should stay at 44.